The updater code has needless ceremony around plain values. `default(string)` is passed as the working-directory argument when launching the updater as the user, and `ToString()` is called on a value that is already a string. Both hide what is actually passed. Simplify them so readers see the intent, with no change in behaviour.

When the updater relaunches itself in the user's session, it calls `NativeMethods.CreateProcessAsUser` with the user token, the quoted command line, `CREATE_NEW_CONSOLE | NORMAL_PRIORITY_CLASS` and a null environment. For the current-directory parameter it passes `default(string)`. That value is null, so the new process inherits the caller's directory. Writing it as `default(string)` makes a reader stop and wonder whether it was meant as a typed overload selector. I'll pass plain `null`. That probably only compiles cleanly if the P/Invoke signature has a single string parameter in that position, so I need to check that no overload makes `null` ambiguous.

In the request code the same kind of noise appears. `jsonString` comes from `CreateJsonRequest()` as a string, yet it is passed to `StringContent` as `jsonString.ToString()`. I'll drop that call. Neither edit changes behaviour. The existing error logging with `Marshal.GetLastWin32Error()` stays as it is. A test only needs to confirm that the build succeeds and that the update check and relaunch still work.